When frame sections are created in SAP2000, the notes and GUID can end up in each other's fields. Import only gets them right through a compensating argument swap. Every section type, on every creation path, should store notes as notes and the GUID as the GUID, so sections can be identified and matched reliably.

This general section's CreateSapSection takes parameters named notes, GUID and modifiers. It calls PropFrame.SetGeneral with the scaled dimensions and properties, then color, then modifiers and GUID, in that order. The names do not match how the values are used. "notes" actually carries the material, and the last two slots SAP fills are Notes and then GUID. Import hides this because it passes guid into the GUID slot and notes into modifiers, so the two swaps cancel. Any caller that passes notes and then guid in their natural order probably gets them stored swapped; the other callers still need a check.

I am keeping the signatures, which every section type overrides, and passing GUID then modifiers to the SAP setter. That lines up the parameter order with the order SAP takes them. It has to be done for every override at the same time. If one is missed, that section type silently swaps its fields. Import then has to pass notes before guid, and a comment records the misleading parameter names.

A test should create at least one section through Import and one through the bake path, read each back from SAP, and assert that the notes and the GUID are each in the right field.